The helper classes for GML/NAS reading have been regrouped between the VelbeTra and FM_XmlBasis namespaces. gml_Object now lives in FM_XmlBasis, and gml_ with its VorgabeKoordinatenSystem now lives in VelbeTra. FenteNor code that still names the old homes no longer builds. Every reference should point at the new namespaces, with reading behaviour unchanged, so the project compiles again.

In this class's attribute-reading switch, the direct string attributes laufendeNummerNachDIN1421, nummer and beschriebDerRechtsgemeinschaft are read with an explicitly qualified VelbeTra.gml_Object.GetFM_NAS_StringAttribut, passing the short codes "LNR", "NMR" and "BRG". Because gml_Object has moved into FM_XmlBasis, those qualified names no longer resolve. The fix here is to change the qualifier to FM_XmlBasis.gml_Object and leave the reader argument, the short codes and the following _AlleAttribute.Add calls exactly as they are. I keep the explicit qualifier instead of dropping it and relying on a using directive. That is the local style, it is unambiguous, and it holds even if other types share names across the two namespaces. Neighbouring cases such as artDerRechtsgemeinschaft read through xmlR directly and are not affected.

The same regrouping reaches well beyond this file. Many files in FenteNor and its tests import only one of the two namespaces, so each probably needs a using for the other one as well. The test setup that resets gml_.VorgabeKoordinatenSystem has to address it under VelbeTra. I should still check the rest of the project for stale qualified references. A test should read a sample object containing all three attributes and confirm each value arrives under its short code in _AlleAttribute, just as before the move.